The order suggestion page works, but its code is hard to read and review. Several locals have throwaway names such as `t0`, `tid2`, `zText`, `basla`, `ktl` and `sa`, which say nothing about what they hold. One call spells out a fully qualified namespace for no clear reason. As a result, anyone touching the supplier grouping, the visit-day badges, the explanation text or the PDF table has to decode the names first. I want these names to say what they mean, with the page's behaviour, ordering, texts and PDF output left exactly as they are.

This page groups order suggestions by supplier. Suppliers whose visit day is today come first, and within each part the groups are sorted by `unvan` using a Turkish culture comparer, with "zzz" standing in when the supplier is missing. For each group the page builds a visit badge, a WhatsApp button and a table. It then adds an explanation text about the calculation. Separately, it writes a PDF table with right-aligned numeric columns. The logic is fine. The problem is the names. `t0` in the `ThenBy` lambda differs from the `t` in the `OrderBy` lambda right above it for no reason. `tid2` is the supplier id being deconstructed. `zText` holds the raw `ziyaret_gunleri` field. `basla` ("start") actually holds the explanatory footnote. `ktl` is the critical-level label. `sa` is the array of right-aligned column indexes.

So I rename them. `t0` becomes `t`, matching the sibling lambda. `tid2` becomes `tedarikciId`, `zText` becomes `ziyaretGunleri` and `basla` becomes `aciklama`. `ktl` becomes `kritikYazi` and `sa` becomes `sagaYasli`. The existing comment about columns 1 to 5 being right-aligned then reads naturally against the new name. I also shorten `CY.Arayuz.Ileti.Baglanti` to `Ileti.Baglanti`. I still need to confirm that `Ileti` resolves through the file's existing usings or namespace and is not ambiguous with another type of the same name. If it doesn't resolve cleanly, I add the using rather than keep the full path.

I could go further and pull the badge selection or the PDF row building into helpers. But this task is about readability without behavioural risk, and other files in the same sweep get the same treatment: mostly names change, plus dropping redundant casts, qualifiers or temporaries and simplifying one null check. A pure rename is easy to verify by eye. Restructuring would mix in changes that need their own review.

I have to watch for scope clashes. The foreach body declares `Kayit? t`. The lambda `out var t` in `ThenBy` lives in the lambda's own scope, and the `OrderBy` lambda already declares `t` the same way. That lambda sits in method scope, outside the foreach body, so the two are sibling scopes and reusing `t` is probably fine. The compiler will tell me if not. `tedarikciId` and `ziyaretGunleri` must not collide with any other local or field in the method. `aciklama` must not shadow anything in the later PDF section, which reads `emniyet_gun` again on its own. Every use of each renamed variable has to change together. That means the three branches of the badge expression, the `Children.Add` for the explanation, and the `TabloYaz` call that takes `sagaYasli`.

The null handling is untouched. `t` stays nullable, the badge is only built inside `t is not null`, and the group heading still falls back to "Varsayılan tedarikçisi tanımsız ürünler". The three-way badge priority also stays the same: today first, then tomorrow, then the plain text only when the field is non-empty. The badge texts, colours and the Turkish comparer do not change.

For verification, the build must succeed with `Ileti` resolving correctly. A test or manual check should confirm that group order is unchanged, with today's-visit suppliers first and the unnamed group last. It should also confirm that the badge for today, tomorrow and plain visit text matches current behaviour, and that the explanation still shows the `emniyet_gun` figure. Finally, the PDF table should still right-align columns 1 to 5 with the same total row.